The language checks disagree on how "Chinese" is named. This file compares GameStaticData.language against Language.chinese, while other screens use Language.CN, Language.CH, Language.Chinese, Language.中文, Language.zh_CN and more. These forms cannot all refer to one type, so the Chinese-or-not branches are unreliable across the UI. Every screen should test the current language against a single shared definition.

In this file, three spots choose between hard-coded Chinese text and word-table text by comparing GameStaticData.language with Language.chinese. Two are in the handlers that raise and lower willmakeNum. They update composeNumTxt with the "张" suffix and composesureTxt with the "消耗粉尘：" cost line. The third is in the setup that resets willmakeNum to 1 and also fills haveNumTxt. Other files spell the same check in many different ways: GameStaticData.Language.CN, LanguageStatic.Language.chinese, Language.ch, Language.中文 and others. The root cause is that there is no single agreed enum for the language.

I am moving every check to LanguageENUM.CH and keeping the branch bodies exactly as they are, so this is purely a renaming step. I am not adding a helper, because direct comparisons are the pattern these screens already use. I still need to confirm that GameStaticData.language is typed as LanguageENUM and that any leftover Language references elsewhere are gone. A test should set the language to CH and to a non-CH value and check that each branch produces its text.